Connection states are compared against bare numbers like 0 and 2 in the charging screen and elsewhere, while other code already compares against a named connected state. We want every check to use named states so the intent is readable and stays right if values change.

The charging screen's connection-state handler rechecks only when the state equals 0. CheckThings shows the canvas only when RoboInterface.batteryMode is 2 or 3 and RoboPlugin.ConnectionState equals 2. Those literals are probably disconnected and connected, and ConnectionButtonNetwork already compares against RoboPlugin.StateConnected. So 2 should become StateConnected, and 0 should become a matching named disconnected state on RoboPlugin. I still need to confirm StateConnected's value is 2, and that a disconnected constant exists or is added with value 0, so no behaviour shifts. The battery modes 2 and 3 are a separate concept, so I leave them as they are.

The same bare 0 appears in ConnectionManager's rescan check, ConnectionButton, ConnectionButtonNetwork and FileTransfer's disconnect handler. All of them should switch together. The comments that still mention 0 and 2 may be worth updating. A test should pin down that the canvas shows only for battery mode 2 or 3 while connected, and that a disconnect event triggers the recheck.